Every test method in the game's suite carries a numeric job prefix: J01 through J27, spread over the start, menu and in-game test classes. The GameTests summary also says it covers "jobs J12 to J27". The numbers carry no meaning for anyone reading a test list or a failure report. They also have to be kept in sequence by hand whenever a test is added, split or moved between classes. Drop the prefixes so each test is named only by the behaviour it checks, and make the class comment no longer refer to a numbered range.

Right now each [Fact] in GameTests has a name like J12_InGameScreenFollowsTheGame or J27_EffectsDoWhatTheirCommentsSay. The summary above the class says it holds "the in-game jobs J12 to J27". StartTests and MenuTests follow the same pattern from J01 to J11, so the numbering runs across the three files as one sequence. The descriptive part after the underscore already says what each test checks. The J-number only records where the test sits in that cross-file ordering.

That ordering is the trouble. xUnit does not run tests by name order within a class, so the prefix does nothing for execution. What it does is tie the files together. Adding a test in the middle, or moving one between StartTests, MenuTests and GameTests, would mean renumbering or leaving a gap. The doc comment on GameTests repeats the range, so it would go stale as well. A reader scanning a failure list gets "J19_..." and learns nothing more than from the rest of the name.

I'm removing the prefix from every method rather than renumbering or switching to some grouping convention. The class names already do the grouping: start, menu, in-game. The remaining method names are full sentences of intent. In GameTests that means all sixteen methods from J12 to J27 lose their "Jnn_" part and keep the rest of the name unchanged. The summary becomes "The in-game jobs, each through the game's own code as the first scene joins it." It still describes the class's scope without a range. The test bodies stay exactly as they are: the Play calls, Host.Run timings, Cmd strings and assertions.

Because the numbering spans files, this has to happen in all three test classes at once. Otherwise the suite would be half-numbered and inconsistent. StartTests loses J01. MenuTests loses J02 through J11, becoming TitleScreen, MainMenu, Settings, Help, PlaneSelect, PlaneUnlock, AttributeUpgrades, Shop, Billing and LevelSelectAndLoading.

I need to watch for name collisions now that prefixes no longer tell methods apart. Some stripped names are short and generic. Settings, Help and Shop match screen names, but as method names inside MenuTests they only need to be unique within that class. The stripped names are all distinct, so nothing clashes. One possible concern is a method called Settings or Help shadowing something inherited from GameTest. That probably isn't a problem, but it's worth a quick look at the base class members. Anything outside these classes that refers to tests by full name, such as a filter in a run script or CI config, would also need updating. I should search the project for "J0" and "J1"/"J2" followed by an underscore to make sure no such reference is left.

There's no new behaviour to test. The check is that the suite still builds and discovers the same number of facts as before. Each renamed test should pass exactly as it did, since no test body changes. A test-explorer listing should show the plain names with no leftover J-prefixed entries.